The shared client helpers (user info, base-info cache lookups, business messaging) and the server proxy types have moved out of the old `CarpaClientCommon` and `CarpaServerCommon` namespaces. They now live under `CarpaClient` and `CarpaServer.Common`. The internal message/chat page still refers to the old names, so it no longer builds alongside the rest of the client. It needs to compile against the new layout and keep working exactly as before: the contact list with the current user first, the name label, message history with sender names, and sending messages.

The chat page in `CarpaClient.Other` reaches shared state through fully qualified `CarpaClientCommon.*` paths. It uses `CarpaClientCommon.UserInfo.UserID` and `UserName` to move the current user's row to the top of the grid and to fill the name field. It uses `CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue("etype", ..., "efullname")` to turn sender ids into display names, in the history load and in the later incoming-message loop. It calls `CarpaClientCommon.Common.BusinessComm.SendMessage` to send a message. It also imports `CarpaServerCommon.Proxy` for the proxy types. Those namespaces are being folded into `CarpaClient` and `CarpaServer.Common`, so every one of these references stops resolving.

The fix is a straight rename of the qualifiers: `CarpaClientCommon.` becomes `CarpaClient.`, and the using for `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. The sibling files follow the same pattern. They qualify calls as `CarpaClient.AppUtilsClient`, `CarpaClient.SysData` and `CarpaClient.Common.LimitUtils`, and they import `CarpaServer.Common.Proxy`. Matching them keeps the code consistent. I could drop the qualifier and lean on a `using CarpaClient;` directive, as one other file does. But the file is already inside `CarpaClient.Other`, and keeping the explicit prefix makes the rename one-to-one and easy to review. I'm not touching `CarpaClientCommon.Proxy`, because another file still imports it, so that namespace probably still exists.

One thing to watch is name resolution. Inside `namespace CarpaClient.Other`, the identifier `CarpaClient` should bind to the root namespace. If any type or member named `CarpaClient` is visible from this scope, it would shadow the namespace, and I'd need `global::`. The same goes for `CarpaClient.Common`. That is already a namespace used elsewhere (`CarpaClient.Common.ReportCommon`), so `BusinessComm` has to end up in it. If it lands anywhere else, the send path breaks. I'll let the compiler confirm both points.

Behaviour must not change. The comparison that puts the current user's entry at index 0 and the call `SendMessage(etypeid, status, string.Empty, 0)` keep their arguments. So does the local echo through `CreatMessage` with the current id, name and a `yyyy-MM-dd HH:mm:ss` timestamp. So do both history loops that read `sendid`, `senddate`, `msg` and `msgaddtion`. Other files referencing the old namespaces also need the same treatment. I'll search the whole client for any leftover `CarpaClientCommon.` and `CarpaServerCommon` prefixes, apart from the `.Proxy` imports.

For verification, the main check is that the client project builds with no unresolved names. After that, a quick test of the page should show three things. The logged-in user's row is first in the grid and the name label shows their user name. Opening a tab loads history with sender full names taken from the etype cache. Sending text clears the editor, sends the message and appends it locally under the current user.